When the credit card service builds its temporary database user, it hard-casts the logged-in party's role ID to int. That cast is redundant and noisy, and it could break if the role ID type changes. The user should take the role ID directly, as the rights lookup on the next line already does.

When the service starts up, it logs in and then sets Globals.Database.CurrentUser to a new FENRIZAUser. That user gets the PartyID and a RoleID taken from Globals.LoggedInParty.UserRoleID, cast explicitly to int. On the very next line, LoadRoleRights receives the same UserRoleID with no cast. That suggests the property is probably already an int, or something that converts implicitly, so the cast adds nothing. It also hides a mismatch: if UserRoleID were nullable or a different numeric type, the cast would silently truncate or throw at runtime instead of failing at compile time.

I'll drop the cast and assign UserRoleID straight to RoleID, which matches how the rights lookup uses it. I prefer this over adding casts elsewhere for consistency. Before relying on it, I still need to check the declared types of UserRoleID and FENRIZAUser.RoleID so the assignment compiles. No other lines need to change. A test should confirm that CurrentUser.RoleID equals LoggedInParty.UserRoleID after initialization.